Generating the QR code image for a storehouse item fails when the site runs on a host whose path separator is not a backslash. Paths are built with hard-coded Windows separators, so encoding, loading, merging the logo and saving all point at paths that do not exist. The QR image with the merged logo should be produced correctly on any platform, and Windows behaviour should stay the same.

Right now the code builds `headImgPath` by appending a backslash-delimited segment to `Server.MapPath("..")`, and `finalFilePath` probably also carries backslashes. These strings go straight into `qr.EncodeAndSave`, into the two `System.Drawing.Bitmap` constructors (the QR image and the logo), and into `newbitmap.Save`. On a non-Windows runtime a backslash is an ordinary filename character, so those calls look for or write files with odd names instead of reaching the intended directories. I plan to normalize the path at each of those file-touching calls by replacing '\\' with `System.IO.Path.DirectorySeparatorChar`. On Windows that replacement leaves the string as it is, so nothing changes there. I am not rewriting the path construction with `Path.Combine`, because that would touch more code than the failing calls need.

One edge case is the checks around the calls. `System.IO.File.Exists(finalFilePath)` and `System.IO.File.Delete(finalFilePath)` still receive the raw string. On Linux, Exists may then report false even when the file exists, which leads to re-encoding every time, and Delete may miss the file. Both checks still need a look. The returned `QR_PATH + shortfileName` is a URL and should keep its slashes. A test should run the generation on both a Windows and a Unix runtime and assert that the merged PNG exists at the expected location and loads as a bitmap.